Filtering measurement logs or operation logs for a face by date range drops records from the last day of the range. Both bounds are reduced to midnight and the upper bound is compared inclusively. Any GaugerDate or ProDate entry stamped after 00:00 on the max day is therefore excluded. Someone who picks a range ending on a given day expects every record from that day. The date-range query for measurement info and the one for operation log IDs should both include the whole of the max day. The existing behaviour for equal or reversed dates should stay as it is.

Both query methods take pMinTime and pMaxTime and truncate them with .Date. They add a date condition only when pMaxTime > pMinTime. The measurement query filters GaugerDate >= @MinTime and GaugerDate <= @MaxTime. The operation-log query does the same on ProDate. Because @MaxTime is bound to midnight of the max day, the inclusive <= keeps only rows stamped exactly at 00:00 that day. The existing comment in the first method already admits this. If the columns carry a time of day, as they probably do for log timestamps, almost the whole final day is lost.

The fix I want is a half-open range: keep >= @MinTime, switch the upper comparison to < @MaxTime, and bind @MaxTime to pMaxTime.AddDays(1). I could instead push pMaxTime to 23:59:59.999 and keep <=. That depends on the column's precision: datetime rounds .999 up to the next day, and datetime2 can hold later ticks. The next-midnight exclusive bound is correct for any precision, so I prefer it.

The truncation stays, and so does the pMaxTime > pMinTime guard. That guard is evaluated before the day is added, so equal or reversed dates still return every log for the face without a date filter. That is unchanged behaviour I am deliberately not touching here. AddDays(1) on DateTime.MaxValue.Date would throw. That input looks unlikely, but it is worth a glance at how callers fill the bounds. Both comments need rewording so they describe the new upper bound. I also need to change the SQL operator and the parameter value together in each method. Mismatching them would either still drop the last day or leak the day after.

A test should insert rows at 00:00 and at a later time on the max day, plus one at 00:00 on the following day. It should assert that the first two come back and the third does not. It should also check that a row at 00:00 on the min day is included, and that equal dates return everything for the face. All of this applies to both methods.